Tapping level 6 on the map leads nowhere. The Level6 scene is not registered, so the finish page cannot be played through the host. It should open with the ending story's armature and its bottom text, which the player taps through or skips with a skip button. After that comes the teaser: a button starts a narrated display that slides one page per line while its text types out. The teaser either runs to its end, or the player skips it, and both paths return to the map. This finishes the game's last level.

Right now the Level6 registration method has an empty body. No scene builder exists under "Level6", and nothing registers the "MagicParticle" prefab that the scene loads. When the map asks for that scene the host has nothing to build, so the finish page's controllers never get objects to drive. I have to register the scene builder and the particle prefab. The particle is just a bare node with a ParticleSystem.

The scene itself follows the same pattern as the other builders. It uses the Node, Canvas, UI and Button helpers and wires the public fields of FinishPageManager, FinishGameViewController, Level6Story and FinishUIController directly. I could load a serialized scene or let the controllers find their children by name at runtime. Direct wiring is better because it keeps the object names explicit, and the tests tap and find objects by those names: BottomText, Line, SkipBtn, NextBtn, NextText, NextDisplay, SkipNextBtn. The story gets its lv6_1 Armature, which is why Bone2D is imported. The canvas gets the three top buttons, HomeBtn, StoreBtn and MoreBtnInGame, under Top_Anchor. SkipBtn hooks into story.SkipAll, and the teaser panel "next" holds NextBG, NextDisplay, NextText, NextBtn (wired to story.OnNext) and SkipNextBtn.

Some sizes carry meaning. NextBG is 768 wide and NextDisplay is 768 * 6 wide, so six pages fit. At the last line the display should sit at -768 * 5, and the sounds should run from next0 to next5. Several objects must start inactive, or the wrong UI would show: the bottom text (the story turns it on itself), NextBG, and the whole "next" panel. SkipNextBtn gets only an Image and UITouchScale, with no Button callback. The skip behaviour probably lives in Level6Story and hooks up by reference or name, and that still needs a look. Once the skip button is tapped, the test expects BottomText and SkipBtn to be gone entirely, not merely hidden. That is probably the story destroying them.

The test should play the whole flow through the host. It starts on the map with level 6 unlocked and current, taps L6, and checks the first and second story lines, then skips. It plays the teaser to the final typed text and checks the display offset. It checks the six narration sounds in order, then the interstitial ad followed by MapPage, and that the level completion count rises. A second run covers SkipNextBtn: no ad, all AudioSources on Managers silent, the map loads, and the count still rises.